Menus misbehave outside debug-enabled builds. When debugging is not allowed, the menu's per-frame handling past the early-out never runs, so menus stop responding there. Separately, each time event triggers are wired up on menu elements, the Select, Submit and PointerUp callbacks are registered again and the trigger entries are appended again. One selection or click then fires the handlers several times. Menus should work the same whether or not debugging is allowed, and each event should run its handler exactly once.

The early return in the per-frame code fires when a prompt is active, when `Game.Instance.IsDebugAllowed` is false, or when the SRDebug panel is visible. The middle clause is backwards. In any build where debugging is off, everything after that check is skipped for good, probably including the menu's input handling. The intent is only to pause while a prompt is up or while the debug panel covers the screen. I want the condition to be: prompt active, or debugging allowed and the panel visible. With the `&&` ordering, `SRDebug.Instance` is only touched when debugging is allowed. That is probably better than reading it in builds that never set it up, though I should check how it behaves there.

In the trigger setup, `GetEventTriggerEntry` reuses an existing entry of the same type. The code still calls `AddListener` and `trigger.triggers.Add` every time, so repeated setup stacks duplicate listeners on one entry and adds the same entry to the list more than once. I'll remove the listener before adding it. A new `UnityAction` wrapping the same instance method compares equal as a delegate, so `RemoveListener` should drop the earlier registration. I'll append the entry only if `trigger.triggers` does not already contain it. Rebuilding the triggers list from scratch would also work, but it would wipe entries configured elsewhere, such as in the inspector.

A test should run the setup twice on one element. Then one Select, Submit or PointerUp should call its handler once, and the triggers list should hold one entry per type. Another check: with debugging disallowed and no prompt, the per-frame logic still runs.